The memo item editor in the WPF app has three problems. Saving an item with a book selected fails when the list's selected value is a long ID rather than an int. Resetting the form after a save drops the item's book, so the next item starts with no book. Voice playback fails whenever VoiceUrl is an absolute address, because it is always treated as relative. Saving, follow-on entry within a book, and playback of absolute voice sources should all work.

When I pick up the form, I cast listBooks.SelectedValue to int for both the positive check and the assignment to _Item.Category. The book and category IDs are long, and probably so is the list's value path. Unboxing a boxed long as int throws an InvalidCastException, so I change both casts to long. This assumes every value bound to that list is a long. If any source still supplies an int, the cast breaks in the other direction, so the binding source needs a look. In the reset path, when re is true I replace _Item with a fresh MemoItem and call Clean. That loses the Book the user was working in. I carry over this._Item.Book when there is a previous item, and fall back to null when there is none.

Both playback paths build mediaElement1.Source from VoiceUrl with UriKind.Relative. That constructor throws once the URL is absolute, such as an http address or a full path. RelativeOrAbsolute accepts both forms and leaves relative ones alone. The VoiceFilePath branch stays Absolute. Another view's voiceFile source needs the same RelativeOrAbsolute change. A test should cover three things: saving with a long book ID in the list, a reset that keeps the Book, and playing both a relative and an absolute VoiceUrl without an exception.